In SideRoom, the private helper `Run()` is named as if it starts something. In fact it only returns the shared runner and creates it when it is missing. Readers of `Enter` and `Leave` get the wrong idea. Rename it so the call sites say what really happens. Behaviour stays exactly the same.

Today `Enter` and `Leave` both guard with `Run().busy`. `Run()` is a static helper that checks whether `runner` is null and builds one if it is. Only after that call do they set `runner.busy` and start coroutines on `runner`. The name reads like a command to kick off a run. Someone skimming `Enter` might think the guard itself starts work. The real job is lazy creation of the runner, so `EnsureRunner` fits better. I could add a comment instead, but the call sites would still read badly. I could make it a property, but that would hide a side effect that creates an object behind what looks like a plain read.

This is a pure rename with no change to logic. The busy guard, the `sceneLoaded` unsubscribe-before-subscribe, and the teardown that sets `runner = null` all stay as they are. It is a private static method, so nothing outside this class should call it, but I'll search the project for any other `Run()` references before renaming. Existing tests of Enter/Leave re-entry should pass unchanged. One case worth pinning: calling Enter after teardown still creates a fresh runner.